Replies read from the font manager's named pipe come back padded with masses of zero characters. Every chunk adds a full buffer's worth of characters to the XML, including stale leftovers from earlier chunks. The registry key used to find the pipe path is also left open. Callers should get exactly the bytes the manager sent.

Today the read loop copies pipe bytes into charBuffer2 until it hits a zero byte or kXferBufSize. It then builds the string from the whole charBuffer2 array. So each pass appends kXferBufSize characters to xmlres no matter how many bytes fs.Read returned. Because charBuffer2 is never cleared, a shorter later chunk keeps the tail of the previous chunk past its own end. The copy bound also ignores bytesRead, so bytes past the read count in pipeBuffer can be copied too.

I'll bound the copy by bytesRead and still stop at a zero byte. Then I'll build the string from just the first i characters. I prefer this to clearing the buffer each pass, because that would still append the padding. The same pattern appears in the sibling pipe readers, so I'll fix them the same way. I'll also close FAPrkShellKey right after GetValue, since the path is all that's needed from it.

Tests should check that a reply spanning several chunks, with a short final chunk, yields exactly the sent text, with no NULs or leftover characters.